On the search result list pages, paging breaks when the search keyword has characters that mean something inside a URL. The First, Prev, Next and Last links, and the "go to page" redirect, all carry the keyword in the query string. They put it there as typed. A keyword with & or # (or characters like + or spaces) comes back truncated or altered, so the next page shows results for a different search, or the wrong page. Paging through results should always keep the exact keyword the user searched for, including non-ASCII text.

In this file, the paging block builds each hyperlink's NavigateUrl by joining CurrentExecutionFilePath, "?Property=", parm1, "&Key=", parm2 and a PageNo value. The page-jump handler does the same for its Response.Redirect, using property and strkey. The key is joined in raw. If it contains &, the query string splits and Key is cut short. If it contains #, everything after it becomes a fragment and never reaches the server, PageNo included. A + would probably be read back as a space. The existing comment says the links exist so the next request can rebuild the same filtered result set, and a mangled Key defeats that. The key is user text that goes through ReplaceString, and the same pattern in the Campus search page is noted as letting & or # through.

The fix is to wrap the key in Server.UrlEncode in all five places: the four links and the redirect. ASP.NET decodes query-string values when they are read back, so Request.Params["Key"] should yield the original string with no change on the read side. Encoding the whole URL instead would also encode the separators, so that does not work. Property and PageNo are left as they are: Property is probably a fixed field selector, and PageNo is only ever numeric or range-checked later. Whether Property could ever hold special characters still needs a look.

The same code is copied across the other list pages in c_Train and c_Campus, so each of those needs the same edit, and the comment that records the old limitation should be updated. A test should search with a key containing &, #, + and Chinese text. It should follow Next, Last and the page-jump box, and check that the decoded Key and the result set match the first page.